Several game and tutorial tests check whether the falling pair is frozen or still moving with the same hand-written steps: save its y position, run some frames, then compare. The copies differ in frame counts and are hard to read. The tests should state the intent plainly and check it the same way everywhere.

Today each test that needs to know whether play is paused reads Falling()[0].transform.position.y, runs frames, and then compares. The pause test runs 30 frames and checks equality, and after resuming it checks that the position is lower. The spawn test runs 10 frames and checks that it is lower. The tutorial tests repeat the 30-frame equality check. Because of the duplication, frame counts drift between copies, and the resumed check compares against a y taken before the wait.

I'll add one harness helper that samples y, runs 30 frames through Program.Frames and reports whether the position did not change. Tests then use Assert.True(Still()) for a frozen pair and Assert.False(Still()) for a moving one. The negative check now only asks that the position changed during its own window, not that it dropped below an earlier reading. That is a slightly weaker test, but it is enough to tell paused from running. Each call also advances 30 frames, so I need to confirm that later assertions, such as the distinct-column check after spawning, still hold once that extra time has passed.